Several local variable names in the update management screen are misleading or cryptic, and this makes the code harder to read. The stored update interval is held in a variable called "sec", although it is never seconds: it packs manual, minutes and hours into one value. The update popup is named "pp". Rename these so each name says what it holds. Behaviour must not change.

In UpdateGui, DefinitionsUpdateInterval is read into a local called sec. The comment just above explains the encoding. A value of -1 means manual. A value above 100 is minutes plus 100, so the code subtracts 100. Any other value is shown as hours, including 100. None of these cases is seconds, so the name sec invites a wrong reading of the branches. I will rename it interval. I keep the comparisons (== -1, > 100) and the subtraction exactly as they are, because the display text has to stay the same. In TryUpdate, the PopUpdate dialog is held in pp. I will rename it pop and leave the DimAll/ShowDialog/Dispose/UnDimAll order untouched. A using block would be tidier, but it is not needed for a rename-only change, so I leave it out.

This belongs to a wider naming cleanup. Other screens have the same kind of vague locals: final for the interval text, htis, a loop variable name for a ScanTask, and excl/m in the quarantine handlers. Those get renamed alongside. Nothing public changes. A test, if any, only needs to confirm the frequency label for -1, 130, 6 and 100 reads as before.